The FAQ button in settings does nothing. HelpShiftManager only logs that there is no help desk, and IsOpen is never true. Players need the help desk's FAQ screens to open over the game. The lobby session must also survive the pause that those screens cause.

Right now HelpShiftManager.ShowFAQ only writes a log line saying the FAQ is not shown. IsOpen is an auto-property with a private setter, and nothing in this file ever sets it, so it stays false. Anything that checks IsOpen, probably the session's pause handling, always behaves as if no help screens are up. I want ShowFAQ to call the Helpshift SDK's ShowFAQs. I also want IsOpen to read HelpshiftSdk.IsOpen directly instead of being a flag I set myself. A flag of my own could stay stuck true if the user closes the SDK screens without my code seeing it. The SDK knows best whether its screens are open.

The test should build a lobby session and click the FAQ button. It should then assert that HelpShiftManager.IsOpen is true. Last, it should send OnApplicationPause(true) to ClientSession and check that isPaused stays false. That pins down both the opening and the kept session. ClientSession's pause logic probably already consults IsOpen, but that still needs a look.